Several tests in this test class save the form's settings using the same few lines copied in each place: answer "Yes" to the save prompt, assert that SaveSettings succeeds, then wait until the form no longer reports itself modified. These copies should be merged into one shared routine in the test class, so each test says "save" in a single step and any future change to how saving is driven in tests happens once. The tests must behave exactly as they do now.

At least three tests drive a save the same way. One checks that a new Com 5 port gets written. One edits the IP address and port of a service. One resets Com 4 to its defaults. Each of them opens a using block around Helpers.Answer("Yes"), asserts that form.SaveSettings() returns true, and calls Helpers.WaitUntil(() => !form.Modified). The wait is there because the save runs on a worker, and the tests then read the stored ports back through CprIfWrapper. If they read before the worker finishes, they see stale data. Keeping three copies means a fix to the wait, or to the dialog answer, could land in one test and be missed in the others.

I'll add a private static helper in the test class that takes the FormMain and wraps those exact steps, with a short summary comment, and call it at each site. I keep the Assert inside the helper rather than returning a bool for callers to assert. Every caller wants the same assertion, and xUnit still reports a failure from a helper method. I keep the WaitUntil inside the using scope, as the current code does, so the "Yes" answer stays active while the worker might still show a prompt. Moving it outside could change timing, and this should be a pure refactor.

Nothing outside this class needs to change. Test behaviour should be identical. Each test still checks the saved port list after the helper returns. That includes the count of 2 and the IsCprComPort flag, the IPAddrString of "127.0.0.1", and KeepAliveOnOff being false.